Several parameter values go wrong on the way to or from PostgreSQL. A TimeSpan sent as a timestamp or timestamptz throws InvalidCastException. Array parameters of numeric, bit or varbit elements get a length header that does not match the bytes sent, so arrays like {1.5,123456789.123456} or {101,1100110011} fail or are garbled. Time values with fractional seconds that have leading zeros, such as .05, read back as the wrong fraction. Each of these should round-trip correctly whether or not the command is prepared, because real schemas use these types every day.

Today the size estimate for a decimal assumes a fixed layout: 12 bytes for any non-zero value and 8 for zero. The actual encoding of a numeric depends on how many base-10000 digit groups the value has, so a value like 123456789.123456 does not fit. Bit and varbit array elements have a similar problem: the array length code adds a flat 5 bytes per element, a 4-byte count plus one data byte. A bit string of ten bits needs more than one byte. In both cases the declared length no longer matches the bytes written, and the server or the later writes lose their place.

For both I would rather measure the real encoding than improve the guess. For decimals I size by calling GetBitsDecimal and taking its length. For bit elements I call GetBinaryValue with the same server version, encoding and type, and take its length. This costs encoding each value twice, but the size can then never disagree with what is written, which a smarter formula cannot promise. Null elements still add only the 4-byte length and no data, and other element types keep using GetValueSize.

ToTimeStampDataTypeOID casts a boxed TimeSpan straight to DateTime, which always throws. The nearest useful meaning is to treat the span's ticks as a DateTime and keep the WithTimeZone flag for TimeStampTZ. A negative span would make that DateTime constructor throw, which I leave alone here. When parsing time text, the fractional part, at most six digits and ending at a zone sign if there is one, is turned into an int with int.Parse. That drops leading zeros, so ".05" and ".5" both become 5. I want to keep the digits as a string. The code that builds the value from millisecs then has to change as well, so it scales by the number of digits. I still need to check every place that uses millisecs.

The tests should round-trip a numeric[] of {1.5,123456789.123456} and a varbit[] of {101,1100110011}, prepared and unprepared, and compare the server's text. I also want a test that a TimeSpan is accepted as a timestamp parameter, and one that a time with a fraction like .05 reads back with that fraction.